In the overview grid setup, the columns are looked up by raw item IDs such as "BOY_D1A", "BOY_D1B" and "BOY_D1C". Those strings say nothing about which column they mean. They can also drift from the data table definition without any warning. Columns should be referred to by meaningful, shared names, as other forms in the project already do.

Right now the grid code hides the usage-location column, titles the type and code columns, and makes both read-only. It finds each of these columns through a literal string ID. A reader has to lean on comments or the form layout to know that "BOY_D1A" is the universal function usage location. If the data table's column IDs are ever renamed, the lookups fail at runtime, not at compile time. The other forms in this area are moving their item and column IDs to named constants, so this grid should follow the same pattern. I'll use the nested DataTable.Columns entries for UniversalFunctionUsageLocation, Type and Code.

Those constants have to exist in the form's DataTable class. They need to hold exactly the current ID values, or the lookups will return nothing. I still need to confirm that they are defined and that their values match. Behaviour should not change. A test, or a quick manual open of the form, should show three things: the location column is still hidden, the type and code columns still carry their translated captions and are not editable, and the code column keeps its link arrow.